The Nets Easy payment manager formats amounts and timestamps through helpers named FormatGaAmount and FormatGaTimestamp. The "Ga" prefix is unclear and does not match what the helpers do. They should be renamed to plain, descriptive names everywhere they are used, without changing the output of order notes or logs.

Across the partial NetsEasyPaymentManager class, every order note and debug line that shows money calls FormatGaAmount with a minor-unit amount and a currency code. The void note for an open reservation after CancelAsync is one of these. Timestamps go through FormatGaTimestamp. The "Ga" in those names is unclear and tells a reader nothing. I want the names to say what the helpers do: FormatAmount and FormatTimestamp. I am keeping the same arguments and the same formatting behaviour rather than adding wrappers or overloads. Keeping both old and new names would leave two ways to call the same thing.

The rename is purely mechanical, but it has to reach every partial file at once or the build breaks. That includes the capture note, the amount-mismatch checks, the fallback plan text, the StartCart debug line and the attempt-validation messages. The helper definitions themselves also need renaming. I should search the whole project for any leftover callers. A test would pin that note texts, such as the void message, come out exactly as before.